In the picture control list and detail panes, some displayed values go stale after the underlying data changes. When a control's modified version changes, the file extension and the formatted brightness, contrast, hue, saturation, sharpening and clarity values still show what they showed before. When its ID changes, the extension does not update. When its base picture control changes, the icon, short base name and monochrome state do not follow. The UI should always reflect the current state without the user having to reselect or reload the item.

This model class exposes several computed properties whose getters read other backing fields. ModifiedPictureControlVersion's setter raises change notification only for itself. Extension and every DisplayValue read that version, the DisplayValues through ValueFormatter, so bindings on them keep stale text. PicconID's setter already re-raises IsBasePiccon, IsCustomPiccon and IsMonochrome, but not Extension, even though Extension also reads the version bits of the ID. BasePicconID's setter re-raises only the two name properties. Icon, ShortBasePicconName and IsMonochrome switch on BasePicconName, so they never refresh when the base changes.

The fix that fits the existing pattern is to raise the dependent property names from each source setter, inside the existing inequality guard. I'll also update the setter comments so the dependency lists stay truthful. An alternative is to make ValueFormatter itself trigger downstream notifications, or to add a general dependency map. But these setters already list their dependents by hand, and a map would be a bigger change than this bug needs. I'll raise ValueFormatter too, in case anything binds to it directly, and each of the six DisplayValue names explicitly. Comment also reads the base, but I'm deliberately not raising it here: the view model sends every Comment change to the engine, and a spurious notification would probably trigger an unwanted write. That needs a note in the comment so nobody "fixes" it later.

IsMonochrome is now raised from both PicconID and BasePicconID. That is harmless, because raising twice just recomputes. A test should subscribe to PropertyChanged and check four things. Setting ModifiedPictureControlVersion fires Extension, ValueFormatter and all six DisplayValue names. Setting PicconID fires Extension. Setting BasePicconID fires Icon, ShortBasePicconName and IsMonochrome, but not Comment. Setting any of them to the same value fires nothing.